When an anonymous-type initializer is converted, any member whose value is a bare name that matches another member of the same initializer gets that other member's value substituted. A bare name refers to an outside variable, so this produces wrong code. The substitution should apply only to Visual Basic's ".a" form, which really does read a sibling member.

For each member initializer, the code clones its Value. It then looks up newExpression.Name in the same initializer through GetInitializerExpresssion, and if a MemberInitializerExpression comes back, it substitutes that member's value. The lookup runs for any expression with a name. So in an initializer like "a = 1, b = a", where a is a local, b picks up 1 even though a refers to the local. Only VB's leading-dot form ".a" means a sibling member. I'm assuming that form parses as a QualifiedElementReference whose Qualifier is a MemberAccessExpression, and I still need to confirm that against the parser.

I'll keep the existing lookup and cloning. I'll just gate them on newExpression being a QualifiedElementReference with that kind of qualifier, and use sibling.Name for the lookup. Calls and literals that happen to carry a Name fall through unchanged. A ".a" with no matching member also keeps its own clone, as before. Tests should cover three cases: a bare name is left alone, ".a" takes the sibling's value, and a qualified reference like "x.a" is not treated as a sibling read.